The QST day counts (360 per year, 30 per month, and 20 Swiss working days) appear as bare literals all over the Qst2021 code. Each one should come from a single named source. That way the meaning is clear, and a change to one value cannot miss any place that uses it.

This file builds entries from history records. It sets QstTage to 360 for the yearly branch and to 30 for the monthly branch. The same numbers are typed again in the QstMonthlyEntry and QstYearEntry constructors, in the leave-entry variants, and in the factory switch. The 360 also appears in the wage-scaling factors. The 20 appears in the _arbeitsTageEffektiv comparisons and in the _qstTageCH defaults. Nothing ties these copies together, so a reader can't tell that 360 in one place means the same thing as 360 in another.

I'm putting the defaults on QstModelBuilder in the Impl namespace, since it already sits at the centre of model construction. A new config class would only add a file for three numbers, and moving the values into a settings source would change behaviour. Files outside Impl need a using for that namespace. In the pattern-matching expression `is null or < 0 or 20` the value has to be a const, not a static readonly field. Tests should pin down that the yearly and monthly QstTage and the arbeitsTageEffektiv results come out exactly the same as before.